In the placeholder scene setup, two enemy attacks never reach the car. The chuchunya falls behind and cannot get close enough to use its attack triggers. The crow's beam damager has a trigger collider but does not cover the area where the car drives. Both attacks should be able to hit the car, so these enemies can be playtested.

The setup strings wire the scene's objects by path: "+" adds a component, "#" sets a value, "=" assigns a reference, and "[n]" sizes an array. The chuchunya already has one attack probability set to 1, so it only ever picks that attack. Nothing sets its `_normalSpeedRange.max`, though, and it probably keeps a default top speed that does not outpace the car. I set that max to 4 as a placeholder. I still need to check that 4 is above the car's speed. The min stays as it is, and the attack logic stays untouched.

The crow's `_attacks.0._damager` gets a trigger BoxCollider2D tagged Damager, but it is not parented to anything that follows the car, and its size is the default. The beam is meant to hang down from the crow's head to the ground. Computing that angle is the proper fix. For now a cheaper placeholder is enough: I parent the damager to `_camera` with "@" and size the box to 2,40, so it is a tall, narrow strip down the middle of the view. I add the parenting before the collider lines, so the component goes on after reparenting. A playtest should confirm that each attack can now damage the car.